Several test classes repeat the same three steps whenever they load a save: switch to scene Main so the old world is dropped, load the save file, then wait 60 frames. Some classes keep a private copy of this as a helper and others, like this wage manager test, write it out inline. Loading a save should be a single shared step on the game test driver, so every test loads saves the same way and the sequence lives in one place.

In this test class the sequence appears three times. Setup writes the user's save and loads it before registering. Cleanup logs out and restores save.json. Mid-test, the rename check reloads emp_upg.json and logs back in to confirm Annie Park's name and upgrade survived. Each time the code calls _game.Do("scene Main"), then LoadManager.LoadSave(path), then Game.Frames(60). The settings, trash, HUD and dealer test classes each keep a private Load(path) helper with the same body. I'll put one public Load(path) on the game driver with the same steps (scene Main, LoadSave, 60 frames) and switch every caller to it. That is better than copying the private helper into this class as well. The order matters, because the comment says scene Main has to drop the old world before the save builds the new one, so the shared method keeps that comment.

Behaviour should not change. The setup call site still writes its file first and calls Register afterwards, and the rename check still calls Login afterwards, exactly as before. The dealer collection test can also stop calling Login right after Register, but that needs a check that its notices still work without the extra login. The existing assertions, such as Annie's LastName being "Park" after the reload, are what show the shared load is equivalent.